Several problems in the household parent contacts screen of online registration need fixing. First, the required-email check for the first household parent in non-V10 districts depends on whether "Work Email" is visible, not "Email Address". Second, when validating several new contacts, each contact's checks should be judged on their own while one failure still fails the whole result. Third, in V10 districts each new contact should get only its own copies of the logged-in user's primary-contact student links. Fourth, new temporary IDs must always stay strictly below the page's lowest PeopleId, including when the two are equal.

Four separate faults sit in this view model, and I want to fix each one directly. In IsValidData, one IsValid flag covers every contact matching the given PeopleId. Since new contacts all have PeopleId 0, one call walks all of them. The doc comment admits the flag is never reset inside the loop. So once an earlier contact fails, each later contact starts its checks with IsValid already false. Any logic in the loop that reads IsValid to decide something about the current contact then sees the wrong state. Which later checks read it still needs a look, but I suspect some do. I keep one variable for the overall result: save it as PriorValid, reset IsValid to true at the start of each contact, and at the end AND the two together. That keeps the "one failure fails all" contract and makes each contact's checks local. I also rewrite the doc comment to match.

The email rule is a plain wrong key. For non-V10 districts, the first parent's EmailAddressNew is required when FieldIsVisible reports "Work Email" as visible in that parent's portal area. That is the wrong field name for the main email address. If the two fields are set up differently, the rule fires or stays quiet for the wrong reason. I change the lookup to "Email Address", which matches the field being checked and coloured red.

In SaveData for V10 districts, LoggedInParentLinkedStudents is created once, before the loop over new contacts that have no links yet. Each pass adds copies of the logged-in user's primary-contact links to the list. The second new contact therefore gets the first contact's copies too, and the contacts probably end up sharing one list instance. Clearing the list at the top of each pass would fix the growth, but it would still leave a shared reference if the list is assigned to the contact. Creating a new list inside the loop gives each contact its own list and its own copies. NewParentAdded is still set to 1 whenever a copy is made.

The temporary ID guard compares PageData.MinPeopleId < Globals.TempID. The comment says the goal is to keep the counter strictly below MinPeopleId. When the two are equal, nothing changes and the counter sits on an ID already in use, so the next new contact can collide with an existing one. Changing the test to <= moves TempID to MinPeopleId - 1 in the equal case as well. When the counter is already lower, it is left alone.

Tests should pin down each fix. Validation of two new contacts where only the first is invalid must return false. A contact that is valid must not be treated as failing just because an earlier one failed. With "Email Address" visible and the first parent's email blank, validation must fail. With only "Work Email" visible, that rule must not fire. Adding two new contacts in a V10 district must give each its own list holding only one set of primary-contact copies. When MinPeopleId equals TempID, the next temporary ID must be lower than both.